Entering a location leaves the world camera wherever it was, so the view does not follow the player into the new location. The arena that becomes active fences the walkable area to what the camera sees, so it ends up built from a view of the wrong place. The walkable grid may also be smaller than what the camera sees. Each location should be entered with the camera looking down on it, and the walkable grid should reach past the edges of that view.

Today `EnterLocation` assembles the location, centres `grid_graph` on its root, scans, and then calls `curr_loc.Enter()`, which probably activates the first arena. That arena restricts the walkable area to the camera view, but nothing moves `wcamera`. The fence is therefore computed from a camera left over from the previous location, or never placed at all. The grid is `GRID_SIZE` 64 nodes of 0.5, about 32 units across. That is probably narrower than the ground a camera high above the root can see, so part of the view would have no nodes to mark. I will place the camera at a fixed offset from the location root, 20 up and 6 back, and have it `LookAt` the root. I will also raise `GRID_SIZE` to 200 so the grid clearly covers the view. A single fixed offset is simpler than a per-location setting, and every location is treated the same. The camera has to be placed after the scan and before `Enter()`, so the arena fences against the correct view.

I also mean to drop the explicit `AstarPath.active = astar`. Adding the component probably registers it as active on its own, but I still need to check that before relying on it. A test should start the game, enter a level, and check that the active arena still restricts the walkable area and that the tagged node counts look sane. It can also check the camera's position relative to the root.